Placeholders such as {PSN:12} or {PSN-URL:12} resolve to the wrong storage pool whenever the pool ID has more than one digit. The code appears to pick up only the last digit, so {PSN:12} is treated like pool 2. Multi-digit pool IDs need to resolve to the pool they name, both for paths and for URLs.

All three PSN regexes use the pattern {PSN:(\d)+} or {PSN-URL:(\d)+}, where the quantifier sits outside the capturing group. .NET keeps only the last iteration in a repeated group, so for {PSN:123} the group value is "3". The code after each match probably reads that group as the pool ID, which is why only IDs 0–9 work today. The cached lookup keyed on "PSN_GetInfoByPSN_" plus strPSN is also affected: it stores the wrong PSNInfo under the full placeholder string for up to 600 seconds. Stale wrong entries may therefore persist briefly after the fix.

The least invasive fix is to move the + inside the group, as \d+, in all three places: the cached lookup, the path resolver and the URL resolver. The matching text stays the same and only the captured value changes. I could switch to named groups or share one static Regex, but that isn't needed for this bug. Tests should cover {PSN:5}, {PSN:12} and {PSN-URL:123}, checking that each resolves to the pool with exactly that ID.